The reset test for a composite action node also asserts the root's child count, which has nothing to do with resetting and ties the test to an accessor unrelated to what it checks. It should pin only the run result and the action states before and after Reset.

Right now the Lua snippet builds a root with two children, runs it, and records root:GetChildCount() along with first.ActionState and second.ActionState before calling root:Reset(). It then returns res, the three saved values, root.ActionState and first.ActionState. The C# side expects SUCCESS, 2.0, SUCCESS, NONE, NONE, NONE. The 2.0 entry only works if GetChildCount is reachable from Lua and its number comes back as a double. That is a separate concern from Reset, so the test can break or mislead for reasons unrelated to the behaviour it names.

I'll drop the child count from the captured "before" table and from the returned values, and shift the indices. The expected array becomes SUCCESS, SUCCESS, NONE, NONE, NONE. The values that matter stay pinned: the run result, first succeeding and second still at NONE after the run, and both root and first back at NONE after Reset. If the child count needs coverage, it belongs in its own test.